Tests that need the real village flow have no shared way to reach it. They cannot start a new game from the main menu and press Play until the village loads, and they cannot load the village the way a save holds it after the tutorial, with Calimero's and Gallatec's houses already standing so that no tutorial chain starts. Each test has to build this by hand. That is verbose, and tests drift from how the game actually behaves.

The abstract Game test base currently resets fakes and registers scenes in its constructor, and it offers drag helpers. It has nothing for reaching the village. The other host files are moving away from per-test village builders. TutorialVillage(bool?) and the public MissionManagerObject/SuperMissions become private parts of the village scene: "tutos" now holds both chains, with a plate for each house. So tests must enter the village the way the game does. I'll add a Play helper: load "00Main_Calimero", run briefly, find mainScreenManager, click its playButton with Camera.main, then RunUntil the loaded level is "test_cam04" within 5 seconds. The assert goes inside the helper, so a menu that never leads anywhere fails clearly instead of timing out later.

For the after-tutorial village I'd rather mimic a save than add a flag to the scene. I clear LevelSerializer.IsDeserializing, load test_cam04, and then stand the two houses, ready, at the tutorial's plate positions (30,0,6 and 26,0,16). The tutorial presumably checks for those houses and stays quiet, which needs a look in the tutorial's start logic. Stand instantiates inside Host.Scene so Awake/Start run in the scene's context. The run time defaults to 2.5 seconds but can be changed. UnityEngine.Object needs an alias to avoid clashing with System's Object. Tests should pin that Play lands in test_cam04 and that VillageAfterTutorial leaves no tutorial step active.